Win types are being reorganised into graded small-win tiers, and the line win display still decides grouped versus one-at-a-time display by an old tier. Multi-line small wins should be shown grouped during free spins, autoplay and re-spins, and bigger wins one line at a time. Showing a single line should also leave that hit line's own symbol positions unchanged from round to round.

The forever loop in the line animation player shows all hit lines together only when HitLineCount > 1 and spinResult.WinType <= WinType.WinTier3. With the new WinType values (SMALL_WIN_01 up to SMALL_WIN_60, and NOWIN instead of NONE), that old tier no longer marks the right boundary. The small-win player treats SMALL_WIN_60 as the top small tier, so I'll compare with <= WinType.SMALL_WIN_60. That keeps SMALL_WIN_60 itself grouped. It also relies on every non-big value, NOWIN included, sorting below it in the enum, which I still need to check.

ShowOneHitLine passes hitLine.GetItems() straight into AdjacentHitLine.DuplicateRemoval. That helper probably edits the list it is given, so repeated rounds would wear down the hit line's own positions. I'll pass a new List<Position> copy at this call rather than change DuplicateRemoval, whose other callers may rely on its current behaviour. Tests should pin three things: a multi-line SMALL_WIN_60 is grouped under autoplay, a larger win goes line by line, and GetItems() is unchanged after several rounds.